The form in the Beauty_Agent_2021 namespace, with its mail-send, help, close, select-all and clear-all buttons, probably no longer builds or opens in the designer. Its CButton setup uses shape and fill-type names, Radius and Gradation, that the CButtonLib version we build against probably no longer defines. Other forms have the same trouble with names such as Style2, Rounded, Gradient and SolidColor. I want this form to compile and open again, with its buttons using shape and fill values the library accepts and matching how the other forms are being corrected.

Right now InitializeComponent sets up five CButton controls: Btn_メール送信, Btn_ヘルプ, Btn_閉じる, Btn_全選択 and Btn_全解除. Each one sets Shape to CButtonLib.CButton.eShape.Radius. Four of them also set FillType to CButtonLib.CButton.eFillType.Gradation. The other properties on these buttons look normal for this control: FillTypeLinear is ForwardDiagonal, FocalPoints are set, Corners are set, and ImageSize, Location and Size are explicit. Only those two enum references stand out.

The likely cause is that these enum member names don't match the enums in the CButtonLib build the project references. The other forms point the same way. They carry a mix of names for the same idea: Style2 and Rounded for shapes, Gradient and SolidColor for fill types. Those are all being moved to Rectangle, GradientLinear and Solid. The simplest reading is that the library exposes eShape.Rectangle and eFillType.GradientLinear / Solid, and the older names are leftovers the compiler rejects. I still need to check the actual enum definitions in the referenced CButtonLib to confirm those three members exist before I rely on them.

For the fix, I'll use eShape.Rectangle and eFillType.GradientLinear in this file. That matches the choice being made across the other forms. Gradation clearly meant a gradient, and FillTypeLinear is already set to a LinearGradientMode on every one of these buttons, so GradientLinear is the closest fit. For shape, I could go looking for some rounded member in the library to keep the old look. I'd rather use one consistent, known-valid value everywhere than guess per form. The Corners properties already control rounding, so the shape name probably doesn't need to carry that meaning.

That leads to the main edge case. Btn_全選択 and Btn_全解除 set all four Corners to 3, while the header buttons set them to 0. If Rectangle ignores Corners, those two small 41x20 buttons lose their slight rounding. If the control applies Corners on any shape, they keep it. I need to check how CButton draws corners for Rectangle. For the header buttons with zero corners, the look shouldn't change either way. Btn_メール送信 gets only the shape correction here. I should confirm whether its FillType, elsewhere in its block, also uses an outdated name.

Beyond this file, the same sweep has to reach every designer file that uses CButton, since partial fixes will just move the build error somewhere else. A project-wide search for eShape. and eFillType. with any name other than the confirmed members is the way to catch the rest. I'll edit only the enum values in these designer files, keeping every other serialized property as it is, so the designer has nothing else to rewrite when it reloads the form.

To verify, the solution should build with no errors about unknown CButton enum members, and this form should open in the Visual Studio designer without load errors. At runtime, I'll open the form and check that the five buttons draw with a linear diagonal gradient and the intended corners. I'll also check that their click handlers still fire, since only the appearance-related values change. A small automated check that scans designer files for any eShape or eFillType name outside the library's defined set would help stop this from coming back.